The comparison section's manager is full of explicit (GameObject) casts around Instantiate calls and around one Find(...).gameObject lookup. They add noise to setup code that is already hard to follow: button and sign creation, the two number displays, the circle, the digits that fly down, the blocks and the per-place sign. They also hide what the expressions really return. I want these casts gone so the code reads cleanly. Nothing should change at runtime: every object must be created, named, positioned and parented exactly as it is now.

Each object in this manager is created with a pattern like (GameObject)Instantiate(m_buttonPrefab). That covers the three buttons and their dayu, xiaoyu or dengyu sign children, m_LText and m_RText built from m_textPrefab, m_quan, and the copied digits m_moveLtext and m_moveRtext. It also covers the blocks added to m_LRecet and m_RRecet and the m_moveSign chosen by comparing the block counts. In the click handler, m_sign is assigned as (GameObject)sender.transform.Find(sender.name).gameObject, and that cast does nothing because .gameObject already yields a GameObject.

The Instantiate casts are probably left over from using the non-generic overload, which returns Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is typed as GameObject, the compiler picks that overload and the result is already a GameObject, so the cast is redundant. I want to drop every one of these casts and leave the surrounding statements exactly as they are.

The precondition is the declared type of each argument. m_buttonPrefab, m_daYuPrefab, m_xuYuPrefab, m_dengYuPrefab, m_textPrefab, m_quanPrefab and m_rectPrefab all need to be declared as GameObject. If any of them is declared as Object, the call resolves to the non-generic overload and assignment to a GameObject variable stops compiling. I still need to check those field declarations. The two copies made from m_LText.transform.Find(m_state.ToString()).gameObject and the matching m_RText lookup are already GameObject arguments, so they are fine. The Add calls on m_LRecet and m_RRecet also rely on those lists being List<GameObject>, which I expect but should confirm. The generic overload also needs a Unity version that has it, which is very likely.

One alternative is to spell the type out, as in Instantiate<GameObject>(...). That makes it explicit but is just as noisy as the cast it replaces, and inference already gives the same result. Another is to change the prefab fields to a component type and instantiate that. That would change what the inspector accepts and how the rest of the code reaches transform and children, which is a redesign and not a cleanup. Plain calls with inference keep the types identical and touch nothing else.

The rest of these methods stays as it is: positions, names, SetParent and parent assignments, the comma stripping on copied digits, and the block layout math. Behaviour should be byte-for-byte the same, because the overload returns the same clone either way and the removed cast never changed it. No other file should need to change, as long as nothing else depends on these expressions being typed as Object.

A test mainly needs to confirm that the project compiles. After that, one play-through of the section should pin down that nothing moved. The three buttons should appear at x -4.5, 0 and 4.5 with the right hidden sign child. Both numbers should render with commas. Clicking a button should detach and scale its sign. The place-by-place walk should still copy digits, build the matching number of blocks (none for a 0) and produce the correct dayu, xiaoyu or dengyu sign for each place.